Across the game scripts, sound effects, particle folders and menu screens are chosen with bare integers like 7 or 100. Readers can't tell what each number means, and reordering a list can silently break callers. Every call should state its meaning by name, with behaviour unchanged.

In clItem_D the star pickup plays sound 7 through clGameRefs.pSoundManager.mPlaySound. mFireParticle files the spawned particle under mGetParentFolder(100). Both numbers are bare indices into tables that live elsewhere, so nothing at the call site says that 7 is the collect-star sound or that 100 is the particle folder. The literal 100 recurs in clSubShop, and other bare literals of the same kind recur in clPlayer and clGameManager. I want each one to come from a single named definition in clGameDefs, matching how the other scripts are being converted, rather than from a local private const in each class that could drift apart.

The values have to stay identical. The named sound constant must resolve to 7 and the particle-folder constant to 100, or the star pickup will play the wrong clip and particles will land in the wrong folder. A test should pin the sound index and folder index passed by mTrigger and mFireParticle before and after the switch. The remaining files in the sweep probably still need the same check.